The trusted-storage repair test only covers an explicit RepairTrustedStorage call. Nothing checks what happens when an activation request for XCALI-DEMO is generated while the storage file holds a damaged record. The test should require that the request still names the product and leaves no damaged record behind.

Right now the test activates the XCALI-DEMO trial and reads the built-in XCALI-BRIMEREL licence. It then appends a "record\tdamaged" line to StoragePath and calls RepairTrustedStorage directly. That proves repair works when it is asked for, but not that ordinary operations cope with a damaged file. GenerateActivationRequest is a common path that touches storage, so it should be checked against a damaged line too. I'll assert that its output contains "XCALI-DEMO" and that the file no longer contains "damaged" afterwards.

Because that call probably cleans the file as a side effect, the existing explicit-repair check would then run on a clean file and prove nothing. So I append the damaged line a second time before RepairTrustedStorage. The later assertions stay as they are: no "damaged" text, and the built-in licence unchanged. Whether GenerateActivationRequest already cleans up damaged storage still needs checking against the manager implementation.